Picking a voltage range for L1 in the range panel has no effect. The L1 combo box is wired to the L2 handler, and the L1 handler itself is empty, so a choice on L1 either changes L2 or does nothing. Choosing a range or Auto on L1 should set L1's range. Under single-phase wiring, where L1 is the only phase, it should set the analyser's overall voltage range. This matters because measurements can otherwise run on the wrong range without warning.

Right now `cmbVoltRangeL1_SelectedIndexChanged` has an empty body. The designer hooks the L1 combo's SelectedIndexChanged to `cmbVoltRangeL2_SelectedIndexChanged`, so changing L1 probably writes L2's slot. First I point the event at the L1 handler. Then I fill the handler in, following the L1 current-range handler. It returns early while `g_bLoading`, `g_bGetKhaSetting` or `independ.Linkage` is set, so programmatic refills and linked mode don't echo back. With single-phase wiring it sets `conf.VoltageRangeAuto`, and for a non-Auto value it also sets `conf.VoltageRange`. Otherwise it reads the three per-phase auto flags and ranges from `independ` and rewrites only the first. Auto turns that flag on. A fixed value sets the range and clears the flag. Afterwards it calls `getChLink()` and resets `g_nDoneTestCnt`, as the sibling handlers probably do.

Reading the current L2/L3 values before writing matters, because the setters take all three phases. The 600 defaults are there only because C# requires `ref` arguments to be assigned before the call. A test should choose a range on L1 and check that the analyser's range follows. The test teardown puts `VoltageRangeAuto` back to true.